The dead-tree and restored-tree tests act on the tree's model directly. They call CallForHelp, CutTree and SayThanksToFriends on the PlantItem, so they never pass through what the player actually does. If a tap on a dead tree stopped opening its toolbar, or the toolbar's buttons or the restored tree's sign stopped working, these tests would still pass. The tests should drive the game the way a player does: move the view onto the tree, tap it, wait for the cut-or-call-help toolbar, and click its button, or tap the sign to give thanks. The server-answer assertions stay as they are.

Today the test that calls for help on a dead tree just invokes tree.CallForHelp() and waits for CalledForHelp. The cutting test calls tree.CutTree() and waits for the row to leave PlantItems. The thanks test calls tree.SayThanksToFriends() and waits for WasRestoringConfirmed. The comments even admit this, describing the thanks as "what a tap on the tree's sign calls". Those calls skip the controller, the input handling and the toolbar dialog entirely. The D6/D7 claims about taps are therefore untested.

I want a helper that taps a tree the way the host program does. The test host already exposes Start.Program.Tap and Start.Program.Click, which take scene paths, and HostLoop.PathOf and HostLoop.FindByPath to build and resolve those paths. I reach the tree's GameObject through Item.FindExistingController(tree, typeof(TreeBushController)). Many trees share a name under the same parent, so a plain path would be ambiguous. I count the active siblings with the same name that come before it and append "#n", since the Tap path syntax takes the n-th match. I count only active siblings, on the assumption that the lookup skips inactive ones. That assumption needs a check against how Tap resolves "#n". Tap also probably needs the tree on screen, so I move Camera.main onto the tree's x/y, offset by one unit, and keep its z.

For the toolbar I add a second helper. It taps the tree with nothing below it, then waits up to 10 for "UI Root/DialogsParent/TreeBushCutOrCallHelpToolbar(Clone)/" plus the button to exist and be active in the hierarchy, and then clicks it. The cut button differs by the tree's state. When the tree can still be called for help, the toolbar shows CutTreeButtonTB; otherwise CutTreeButtonOB. I pick the name by tree.CanBeCalledForHelp. The thanks case needs no toolbar. It taps the sign child, "/TreeBushSign(Clone)", under the tree's path.

I considered keeping the direct calls and adding separate UI tests. That would duplicate setup and still leave the server-answer checks untied to input. Routing the existing tests through the tap keeps one scenario per behaviour, so that scenario covers both the input and the outcome.

Tapping real NGUI widgets may depend on scene setup in the host. The UI Root probably needs a UIPanel so the toolbar's widgets render and take clicks. I need to check the first-scene description and add it there if missing. Other suites share the same player state, so their waits may also need loosening where a state is passed through quickly.

The tests should pin down three things. The help call must decrement CountOfCallHelpForRestorePlant by exactly one. The cut must spend the toll's count of the tool and remove the tree from PlantItems. The sign tap must end with WasRestoringConfirmed, CalledForHelp false and PlayerWhoRestoredPlant null. Each of these must now follow from a tap or click alone.